The basic strategy advisor gets hands containing aces wrong. It adds up each card's CardValue with no ace adjustment, so its answer depends on whatever value an ace happens to carry. Soft hands such as A,2,4 are never looked up under their soft entry. Hard hands where an ace has to count as 1 can be misread. The advisor should total hands the way blackjack does and use the soft table when an ace still counts 11.

GetHandTotal sums CardValue over the cards, and its summary admits the result is only as correct as the values assigned to aces. The multi-card branch of GetBasicStrategy turns that total into a string key. It never builds a soft key like "A,6", so a three-card soft hand always falls into the hard table or falls through to "Stand". Hand.Total() adjusts ace CardValues as a side effect, but depending on that call order is fragile. I'm also dropping the sentence in Hand's comment that promises BasicStrategy relies on it.

I'll count aces inside GetHandTotal itself. Each card whose Card string starts with "A" counts 11. While the sum is over 21 and an ace is left, I subtract 10. A soft flag goes out, true when any ace still counts 11. The caller then builds "A," plus (total − 11) for soft hands and the plain total otherwise. Soft 21 gives "A,10", which has no key and still stands. Tests should pin down two cases: AS 5D 9C against 7 is hard 15 and hits, and 4S AS AD against 3 is soft 16, keyed as A,5, and hits.